Clearing a numeric field in the financial screens, or typing something that isn't a number, crashes the screen with a parse exception. Instead, an empty or invalid entry should leave the previous value in place, and the rest of the screen should keep working.

Right now every editable amount in Interface is written straight back through float.Parse on whatever GUI.TextField returns. That covers Bancos, Aplicações, Pavilhão Industrial, the monthly m_fReceita values and probably the other month columns. So as soon as a user deletes the text, or types "abc", float.Parse throws in the middle of OnGUI, and the drawing stops. The fix is a single helper, LerValor, that takes the field text and the current value and returns the current value when the text does not parse. Every float.Parse call goes through it. This is better than a try/catch at each call site because those call sites repeat dozens of times, and it keeps the value that is already displayed. I still need to check the item-list fields (#6/#7) and confirm they use the same path.

The test feeds "gui #17 " (blank) and "gui #18 abc". It expects both fields to still show their earlier values, "1,000.0" and "99,000.0". Next it creates a new item with quantity 300 and price 2. It then blanks the quantity and enters 1.5 for the price, and expects the total button #33 to read "600.0". That means the blanked quantity keeps 300 and the 1.5 price does not apply. Finally, "Exception" must not appear anywhere in the output.